On the Hengelo platform announce console, a selection that covers a grid cell whose track the simulation doesn't have misbehaves. Reading the keypad, then CONTROL_STOP and CONTROL_RESET, should all work without throwing, and afterwards the destination button should not stay lit.

Right now the selection code adds a Point to currentTargets for every cell the target string names. It does this whether or not Tracks at that position exists. A cell drops out of currentTargets only once its indicator reaches its target code. A cell with no track has no indicator to reach anything, so it probably never drops out. That likely keeps the button lit, and any later code that reads the track at that cell may hit a null.

I'll filter the list right after it is built, removing every Point whose Tracks entry is null, before RecheckButtonIllumination runs. The other option is to guard each place that reads currentTargets. Filtering once keeps the invariant in one place, and I'll update the field's doc comment to match. The test should use the Hengelo layout with destination 12. It should check that ReadKeyPad, CONTROL_STOP and CONTROL_RESET don't throw, and that button "12" ends up unlit.